In the marker loading code, the two loops that fill gaps in loaded time ranges call their slice bounds `start1` and `end1`. Those names say nothing about what the values are. They also read as if they were variants of the method's own `start` and `mid`, which makes the backward loop especially easy to misread. I want the slice bounds to have names that say what they are. Behaviour must not change. This is purely about readability.

There are two loops. The forward one walks the gaps that `markersRanges.GetGaps(mid, now)` returns. For each gap it takes a slice that starts at the gap start and ends at the earlier of the gap end and 30 minutes later. The backward one walks the gaps between `start` and `mid` in reverse. Its slices end at the gap end and begin at the later of the gap start and 30 minutes earlier. Both loops pass the slice to `source.LoadBetweenDates`, return if the token has been cancelled, and record the slice in `markersRanges` even when it came back empty.

The trouble is the names `start1` and `end1`. They sit next to the method's own `start`, `mid` and `now`, and they suggest some numbered variant of those. In fact they are the bounds of one request of at most 30 minutes. In the backward loop `end1` is assigned first and `start1` is derived from it, which makes the suffix read even more like a counter. I'll rename them `sliceStart` and `sliceEnd` in both loops. That matches the wording the comments already use ("the slice is recorded", "each slice ends at the gap end").

This is a rename of locals only. The `GGUtils.Min`/`Max` clamping, the cancellation check coming before `markersRanges.Add`, and the argument order to `LoadBetweenDates` all stay exactly as they are. The variables are loop-scoped, so nothing outside these blocks refers to them. Existing tests on gap filling and slice boundaries should pass unchanged, and no new test is needed.